Charts that use the script bridge cannot talk to the page at all: creating the bridge always fails, and even a created object could never reach a script. On a page that has scripting, calls should reach the page's scripts and return their results. On a page without scripting, construction should succeed and every call should return null.

Right now JavaScriptObject never gets a window. Its constructor throws NoClassDefFoundError for netscape.javascript.JSObject. The comment there says this is not a JSException, so the catch rethrows it and construction fails. The call method's try block throws the same error, so no script is ever reached. The cause is simply that the bridge never uses JSObject. I will have the constructor assign the static js from JSObject.getWindow(a). I will have call cast js to JSObject and forward str and objarr to its call.

I am keeping the existing catch handling rather than adding a separate null check around getWindow. A page without scripting answers with a JSException, and the catch already takes that path, so js stays null. The guard ahead of the try in call should then keep returning null. js is static, so I still need to check what happens when one instance fails after another has already succeeded. Tests should cover two cases. On a scripting page, call should return the script's value. On a page without scripting, construction should succeed and call should return null. The new --applet entry that runs AppletPage probably gives a convenient harness for both.